Across the game code, checks for whether the current player is the warrior are written as bare comparisons of `DHGlobal.g_CurrentPlayerIndex` against `0`. Some cast to int first, some compare the enum directly, and some put the literal on the left. Readers have to know that slot 0 means the warrior, and a search for warrior-specific code does not find these checks. Every such check should name the warrior character explicitly, in one consistent form. Behaviour must stay exactly the same, including which saved-preference keys each character reads and writes.

Today `DHGlobal.g_CurrentPlayerIndex` is compared against the literal `0` wherever code branches on the warrior. This UI manager base class does it when loading the current chapter and stage and the max score, and when applying the HANGLE tutorial override. It also does it when choosing between the "act_skill_N" keys and the "act_skillN_index" keys for skills 1 to 5, and in the four places that unlock Tremor, Forward Roll, Stun Shield and Whirlwind on level-up. The same test appears in the enemy and boss AIs, the stamina timer, the mission manager, the inventory popup, rank submission and the loader scene. Only one comment in the stamina timer, in Korean, says that this branch is the warrior's.

The test is also written in three ways. Some sites use `(int)DHGlobal.g_CurrentPlayerIndex == 0`, some use `DHGlobal.g_CurrentPlayerIndex != 0`, and some use `0 == ...`. The casts elsewhere, such as `"cur_chap_normal_"+(int)DHGlobal.g_CurrentPlayerIndex`, show that the index is an enum. So the uncast comparisons rely on C# letting a constant zero convert to any enum type. That compiles, but it hides intent and is easy to misread as an integer check.

My plan is to compare directly against `PLAYER.WARRIOR` everywhere and drop the int casts in these conditions. One alternative is a helper such as an `IsWarrior()` property on `DHGlobal`. That would add a new indirection to learn for a one-token comparison, and the enum member already says what is meant. Another option is to keep the casts and add comments at each site, but comments drift, and the code already has several comments describing "slot 0" that would still need the reader to map slot 0 to the warrior. The string keys built with `(int)DHGlobal.g_CurrentPlayerIndex` stay as they are, because their suffixes must match saved data exactly.

The key precondition is that `PLAYER.WARRIOR` has the underlying value 0. If it has any other value, every branch flips. Slot 0 would start reading suffixed keys such as "cur_chap_normal_0", and the warrior's real progress, skill unlocks and equipment would look empty. I need to check the enum declaration before touching anything. The HANGLE path in this file also needs care: the warrior branch additionally requires the "tutor_stage1" flag. After the rewrite, that extra requirement must still apply only to the warrior.

This needs to be applied across the whole project, not only the files I have open. The shown sites cover the boss and enemy AIs, the equipment AIs, `DHSkill`, `DHMissionManager`, `DHInventoryPopup_Manager`, `DHStaminaTimer`, `NetworkRankManager`, `DHLoaderScene` and `DHUIGridBossRaidScene`. A project-wide search for `g_CurrentPlayerIndex` compared against `0` in any of its spellings, including reversed operands and int casts, should catch any that remain. Existing comments that talk about "player 0" or "slot 0" can stay, since they remain accurate, though they now read slightly oddly next to the named member.

A test should pin down the key selection for both the warrior and a non-warrior character. With the current index set to the warrior, the stage and chapter loaders should read "cur_chap_normal" and "cur_stag_normal". The skill loader should read "act_skill_1" through "act_skill_5", and reaching the Forward Roll level should set both "act_skill_4" and "act_skill_5". With another character selected, the same code should read and write the "_<index>"-suffixed and "act_skillN_index" keys. A simple assertion that `(int)PLAYER.WARRIOR == 0` guards the precondition directly.